Parts of the main window's code-behind are harder to read than they should be. Generic collection types are spelled out with their full namespace in several places, LINQ is called through the static Enumerable form even though System.Linq is already imported, and the helper that counts children for the tagged-element search is named after the visual tree when it actually walks the logical tree. Please tidy this up so the code says what it does. The window should behave exactly as it does today.

The search over tagged elements is driven by FindTagged, which loops an index from zero up to a count and fetches each child by that index. Both the count helper and LogicalChild build the same sequence: LogicalTreeHelper.GetChildren(d) filtered with OfType<DependencyObject>. The count helper is called VisualTreeHelperCount, so a reader would assume it uses VisualTreeHelper. That is misleading, because the visual and logical trees can differ for templated controls. The field _scan, the return type of FindTagged and the local log in the undo handler all spell out System.Collections.Generic in full.

I'll add a using for System.Collections.Generic and shorten those three spots to List and IEnumerable. Generic List<T> has a different arity from any non-generic List type the file might import, so this should not cause ambiguity, though the build will confirm it. I'll rename the counter to LogicalChildCount and write both helpers with ordinary extension-method chaining. I'm deliberately keeping the index-based loop and the two separate helpers, even though counting then calling ElementAt re-enumerates the children each time. Reshaping FindTagged into a single foreach would be a small behavioural rewrite of traversal code, and this task is meant to change no behaviour. That can be its own change if it is ever wanted.

Nothing outside the file should be affected: both helpers are private static, and the type spelled out in full is the same one. A regression check should show that FindTagged still yields the same elements tagged "dot", "status" and "stop" for a populated twin list. It should also show that the undo summary still reports the twin count minus the failure lines, for example 3 for 5 twins with 2 "fail:" entries.